Polish doc comments in the ObiadekKlasyDto.Klient DTO classes show garbled characters. The text was written in Windows-1250 but is being read as a different encoding, so "obsługi" appears as "obs³ugi" and "dostawcę" as "dostawcê". The comments should show correct Polish diacritics so IntelliSense and generated docs are readable.

The XML doc comments on ProduktyNazwyWgDostawyDto, on its class and on the NazwaWgDostawy and Jedn properties, contain mojibake. The bytes match the Windows-1250 Polish letters, but they are read in another single-byte code page: ł becomes ³, ę becomes ê, and in sibling DTOs ś becomes œ, ż becomes ¿ and ą becomes ¹. The fix is to rewrite the affected characters as proper Unicode so the file is readable in any editor. Resaving the file with a declared encoding alone would not repair characters that are already wrong in the text. The identifiers are plain ASCII, so no code or behaviour changes.

The same damage appears across the namespace, including DefSkladnikiDto, FakturyKorektyDto, DostawyKorektyDto, FakturySumyVatDto and ObrotyAsortymentowDto, and probably more files. I fix them in one pass and check each replacement against the intended Polish word, not a blind byte map. "składníka" keeps its odd í, which already displays as a readable character. No runtime test is needed, but a build should confirm the doc XML generates cleanly.